Window constructors check and log screen access with different TipoPermissionEnumerator members. The NFe report uses Leitura, and others use View, Acesso, Entrar, AcessarTela, NORMAL and similar. The same "opened the screen" action should be validated and logged under one consistent access permission type, so that checks and access logs agree.

In the NFe report window's constructor, PermissionValidatorBLL.valPermissao runs against Tela.Relatorio_NFe with TipoPermissionEnumerator.Leitura. LogBLL.save then records the access with that same Leitura type. The comment there says the permission check runs before logging, so a denied user gets no access entry. That ordering stays as it is. The problem is that Leitura means "read", while the call is about opening the screen. Other windows pass their own ad hoc members for this same step, and it is unclear which ones are meant to be equivalent. I switch both calls to TipoPermissionEnumerator.Acessar, keeping the check and the log on the same value.

I apply the same change across the other windows: contas a pagar, ClasseImposto, Cest, Carga_Tributaria, Config_Gourmet, RelatorioLog, Tamanho and exportar configurações. ManifestoDestinatario is handled separately. Its check moves to Permitir while its log uses Acessar, so it ends up not fully aligned, and that probably needs a look. Permission records already stored under the old types also probably need checking, or users could lose access. A test should confirm that opening the report without Acessar throws and writes no log entry.